Choosing the image-type sort in the patient list does not work. The sort order refers to image information that the patient queries never bring in, so the paged list query, the query that finds which page and line a given patient is on, and the patient search queries fail or cannot be ordered that way. Sorting by image type should work everywhere the other sorts do. Each patient should appear once, including patients with no images. The page and line reported for a patient should match where that patient actually appears when the page is read.

The patient queries all take their ORDER BY from GetPatientOrder. For the image-type sort, that order probably names IMG_TYPE and TAKING_DATE, which live on IMAGE. The paged SELECT in the list reader only joins CONTENT. The PTT_ID lookup in GetPatientIDTop reads PATIENT alone. The search queries join IMAGE only inside their `ptt_id in (...)` subqueries. The outer query therefore has no image columns to sort on. The paged reader also repeats strPttOrder on the outer SELECT, which reads from the derived table aliased PATIENT. That table exposes only GetPatientColumn's columns and ROWCOUNT, so an order naming image columns fails there too.

I will left join a per-patient aggregate of IMAGE, grouped by PTT_ID and carrying min(IMG_TYPE) and max(TAKING_DATE). I will not join IMAGE directly. A plain join would produce one row per image, which duplicates patients, inflates ROW_NUMBER, and breaks the page/line arithmetic. Grouping keeps exactly one row per patient. The left join keeps patients without images, whose image columns are simply null. The aggregate exposes only the id and those two columns, so ENTRY_DATE in the "today" filter cannot become ambiguous. PTT_ID can, though. In GetPatientIDTop I will qualify the selected column as PATIENT.PTT_ID. In the paged reader I will alias the aggregate's id as IMG_PTT_ID instead, because GetPatientColumn probably lists PTT_ID unqualified. That is worth confirming. The outer query of the paged reader should order by ROWCOUNT. That follows the inner ordering exactly and needs no image columns.

The two search queries each get the same aggregated join next to the existing FROM patient, leaving the inner IN subqueries as they are. Their outer select and order will then resolve the image columns. I still need to check that GetPatientOrder's image-type order has a tie-breaker such as the patient id. Without one, equal image types could be numbered differently by the two queries, and the page lookup and the page read would disagree.

A test should register a patient with one image and ask GetPatientIDTop for that patient's page and line under the image-type sort. It should then read that page with SelectPatient under the same sort and assert that the patient sits at the reported line. This pins down both that the queries run and that the two stay consistent.